When the reports window opens, its tree is not filled on load, and the user list is not loaded and rows are not saved once the window appears. Any failure during that startup should reach the error log with its context rather than vanish. The check that suppresses alerts after the main window is disposed should use the current main form.

Right now the form has no handlers for its Load or Shown events, so the work in LoadTree, LoadUsers and SaveAllRows does not run when the window opens. I add one handler for Load that calls LoadTree, and one for Shown that calls LoadUsers and then SaveAllRows. Each follows the pattern the neighbouring handlers already use: a try block, then ErrorLogger.Report with the exception, the form, the sender and the event args, then a rethrow so the failure is not silently swallowed. I split the work across Load and Shown so the tree exists before the window is drawn, and the user load and row save run only after it is visible.

The alert routine returns early when Program.MainWindow is disposed. The main form is now reached through MainForm.Instance, so I point that check there and keep the early return. The handlers still have to be hooked to the form's Load and Shown events, probably in the designer part, and I need to look at that. A test should pin down the order: LoadTree runs at load, then LoadUsers runs before SaveAllRows at shown, and an exception in either handler is reported and then rethrown.